When a player travels to another area, the arrival does not count as where they are until they leave. As a result, an area achievement such as the forest explorer does not show progress on arrival. Traveling into an area should record the player's new area and position right away, so the achievement is ready without leaving.

In the transfer path of the shard controller, the server refreshes shard populations and sends world item claims, but it does nothing with the player's profile. So the saved world area and position probably still point to the previous spot until something else captures them, perhaps when the session ends or the player object despawns. Anything keyed on the current area, such as the forest-explorer entry in the achievement browse, then lags behind.

I'll add a progression entry point, RecordArrival, that captures the arrival through SavedWorldPosition and saves whenever the capture reports a change. The transfer calls it with the target area and position. That keeps the existing capture rules in one place and avoids writing the profile directly. The test should pin down two things after a portal trip into the forest: Profile(player).worldArea equals "forest", and forest-explorer progress is already 1 while the player stays there.